In the curve-lane area of this device panel, the per-lane Amount knob (for example curve2_amount for Pan) is treated differently from the Curve chooser beside it and from the Steps controls. It should be an ordinary knob like its neighbours, so the lane controls stay consistent when lanes are switched.

UpdateLaneControls rebuilds laneControls.Content from whether box.GetText($"curve{lane}_mode") is "Steps". In Steps mode it builds plain b.Choose, b.Segments, b.Small and b.Toggle controls. Otherwise it builds a b.Choose for curve{lane}_curve and a b.Knob for curve{lane}_amount, and only that knob is wrapped in Local(...). The per-lane knob is the one control here that gets extra treatment. I don't know what Local does on its own terms, and the surrounding panel code is being reorganised (the Strata page building moves into its own panel object), so the wrapper is probably a leftover that no longer fits this builder.

The fix is to pass b.Knob($"curve{lane}_amount", "Amount", 50) straight into the row, the same way the Curve chooser is passed. I'm not adding another wrapper or a special case. The knob still takes its parameter name from lane at rebuild time, so switching lanes or vol_mode still produces the right curve{lane}_amount knob. I still need to check whether Local is used anywhere else, and drop it if nothing does. A test should build the panel, switch lanes, and check that the Amount knob binds to the current lane's parameter just like the Curve chooser does.